In the role module, two methods name their local variables `num` with different meanings. In `SetStar` it is a loop index. In the lucky-value update it is the incoming luck value compared against `WeaponLucky`. Readers have to work out each meaning from context. Both locals should be renamed to say what they hold, with no change in behaviour.

`SetStar` loops over `StarList` with a counter called `num`. Each star below `count` gets "star_xy_1" and the rest get "star_xy_2". In the lucky handler, `num` is the ushort unboxed from `param`. It is compared with the current `WeaponLucky`: if it is lower, the "LuckyView_300" message shows, and if it is equal, the "LuckyView_100" message shows. The comment above that code already explains that this is the new value checked against the old one. Even so, the variable name `num` hides that.

I'm renaming the loop counter to the conventional `i` and the unboxed value to `newLucky`, so the name matches the comment. This is purely a local rename. Both names are scoped to their own blocks, so no callers or other files are affected. I'm keeping the `(ushort) param` cast and the branch order exactly as they are, because the comment depends on them. Behaviour stays identical, so the existing checks are enough: star sprites for counts at and beyond the list length, and the lower and equal luck messages.